When the plate is dragged and let go, its child sprites no longer stack the way they did before it was picked up. On press the body and its eight children are raised to staggered orders so the layers draw correctly while carried. On release, though, every child is set to the body's own saved order, so all the layers tie and their relative stacking is lost. Letting go should put each child back at exactly the sorting order it had before the press, so the plate looks the same after a drag as it did before one.

Right now the press handler for "plate" sets the body's SortingOrder to 60 and gives the children staggered values. Child 0 gets 61, child 1 gets 62, child 2 gets 63, child 3 sits on top at 65, and children 4 to 7 share 64. On release, the body goes back to sort_ord, which is fine. Each of the eight children, however, also gets sort_ord. That flattens the plate's internal layering into a single tie, and whichever layer the renderer then picks decides how the plate looks. The root cause is that nothing remembers each child's order before the press. sort_ord only covers the body.

I could hardcode the release values, for example sort_ord plus some offset per child. That builds in a guess about how the scene was authored, and it breaks as soon as someone changes the layering in the editor. It is more robust to capture each child's current SortingOrder at press time, just before overwriting it, and restore those values on release. I'll keep them in a public int array of eight entries next to sort_ord, filled in a loop over children 0 to 7 in the press branch. The release branch then assigns child_ord[i] back to each child. The other drag scripts s2, s3 and s4 have the same tie-on-release problem, s1 leaves its raised children at 61 on release, and I'm fixing them the same way with arrays sized to the children each one raises. In s3, child 0 is read through tk2dTiledSprite, so the capture has to use that component too.

Edge cases: the capture loop calls GetChild for indices 0 through 7, so like the existing code it throws if the plate has fewer than eight children. The array is only valid after a press. If a release could somehow arrive without a matching press, the children would get zeros, so I should probably check that OnMouseUp on the plate is only reached after OnMouseDown. A second press before release would recapture the raised values. In normal mouse flow that shouldn't happen, but it's worth a look.

A test should give the eight children distinct, non-default orders, then simulate a press and a release. It should assert that each child ends with its original value and the body ends at sort_ord. It should also check the staggered values during the drag, so the raised stacking stays the same.